Slide audio is broken in two ways. Without external slides, the preloader builds audio URLs from a media root it never fetches, and its loop check does not clearly stop after the last audio file. With external slides, the slide's control clip looks for the audio sprite four levels up, but in slide movies that sprite sits on the slide movie's own root. Audio should load from MediaRoot and play in both modes.

The preloader's DoAction reads `_root.MediaRoot` and stores it in register 3, but only inside the `ExternalSlides` branch. The audio part that follows reads register 3 for its URLs in both modes, so without external slides it reads a register that was never set. I'll move the store ahead of that branch. The inner check should run while `audioToPreload` is less than `AudioFiles.Count`. Right now it pushes a 0 first and compares with Greater, which can leave the 0 on the stack and does not state that bound directly. I'll push `audioToPreload` and the count, then emit Less2 followed by Not before `BeginIfBlock`, so the If test reads the intended condition. That probably matches how `BeginIfBlock` treats a true value, but I'll check that.

For playback, the control sprite always walks four `_parent` steps to reach `audioMC_<id>`. That depth is right when the stream sprite is on the main timeline. With external slides, the stream sprite sits on the slide movie's own root, which is the content clip that holds the control clip, so one step is enough. I'll pick the step count from `ExternalSlides` and emit the `_parent` hops in a loop, once for the gotoAndPlay call and once for the flag reset. The tests should check that the preloader script contains the MediaRoot store with its pop, and the `audioToPreload`, count, Less2, Not, If sequence. For external slides, slide0's stream sprite must be placed at root and not inside any other sprite, and the script must reach it through exactly one `_parent` before calling gotoAndPlay.